In the verify-code popup, the validation for the phone number and verification code stores its results in booleans named flag1 and flag2. These names say nothing about what was checked, so the submit path is hard to read. Rename them so each one states what it means, with validation behavior unchanged.

The button handler in VerifyCodePopups checks two things. First it checks phoneNumber_if: empty text gives "手机号不能为空", and a length other than 11 gives "手机号格式不正确". Then it checks verificationCode_if: empty text gives "验证码不能为空". Each check writes its result into flag1 or flag2. Both checks always run before the result is used, so both error messages can appear at the same time. CheckVerifyCode is called only when both flags are true. The logic is correct. The names are the only problem, because a reader has to trace back up the method to learn which flag belongs to which field.

I'll rename them to phoneValid and verifyCodeValid. I'm keeping two separate booleans rather than one combined result, because merging them or returning early would hide the second error message. BindPanel uses the same flag1/flag2 pattern around its Bind call, so I'll rename there as well to keep the two consistent. Because nothing changes in behavior, any test only has to confirm what already holds: both messages can still show together, and the request is sent only when both checks pass.